The scene test opens the compact menu's profile and chat by calling their toggle methods directly. That skips the buttons entirely, so a broken button wiring would still pass. The test should press the profile and chat buttons the way a player taps them.

Right now the scene test calls compact.toggleProfile() and compact.toggleChat() on the CompactMenu it finds. That proves the methods work, but not that btnProfile or btnChat actually reach them. The scene setup is getting real UIButton components. They are bound with EventDelegate to toggleProfile and toggleChat, and similar wiring is being added for the chat tabs, send, reconnect bars, footer and header. So the honest check is to send "OnClick" through UICamera.Notify to compact.btnProfile and compact.btnChat. The other test files move the same way: the chat test clicks the club tab, send and reconnect bar, and the job test clicks the refill popup's buy button.

I keep the double chat click, which opens and then closes the panel. The existing assertion on the last stat label (statsList[11] against BaseStats.StatString[11] upper-cased) stays right after the profile click. Notify probably dispatches in the same call, so the assertion should still see the opened profile. The trailing Frames(3) and the page-title assertion stay as they are.